The NEMSIS demographic export for dVehicle.04 and dVehicle.10 writes the not-reporting and not-recorded codes as hardcoded numeric strings. Other export code now uses named constants for these codes. This file should do the same, so the codes are readable and can't drift between files.

In Nemsis3Demog, dVehicle04.NV and dVehicle10.NV are set to the literals "7701005" and "7701003". The comments next to the dVehicle04 assignments say these are the same codes as NOTREPORTING and NOTRECORDED. So named constants already exist, or are being introduced, and this code is simply not using them. The same cleanup is happening in the PCR export code, where "8801023" and "7701001" become UNABLE_TO_COMPLETE and NOTAPPLICABLE. I'll switch the four assignments to NOTREPORTING and NOTRECORDED.

I'm not adding local constants or a lookup helper. The comments name these constants directly, so using them is the obvious fix. I still need to check that NOTREPORTING and NOTRECORDED are visible from Nemsis3Demog, probably through DEMInterface or a shared partial class. I also need to confirm they hold exactly "7701005" and "7701003". The branch logic stays as it is: SendNotReporting first, then the tail or unit vehicle type, or the model year, then NOTRECORDED. A test should pin the exported NV values for each branch, so the XML output is unchanged.